The business window's tab buttons are positioned off a constant called LeashPrice. Across the project, that same constant also sets wages, magazine size, credit and the rival's reputation. If the leash price is retuned, the tab row moves and all those unrelated values change with it. The tab row should start at a fixed left margin of its own.

In the business window, each tab button's x is LeashPrice + i * pitch. The constant is a price, so the position only works because its value happens to match the 20-unit margin. The scroll list below uses that same 20 as its left inset in UiLayout.Fill. This is a case of a constant reused for its value, not its meaning. The same mistake appears elsewhere: the agency tabs, the BattleRifle magazine, GiveCredit on a new job, stamina text, wage clamps, the wallet range, affection thresholds, the rival rep and the photo sync interval. In the wallet code, Random.Next(LeashPrice, 151) would even throw if LeashPrice went above 151.

I'll write the literal 20 here rather than add a new layout constant, which matches the other 20 insets in this method. The sibling sites change to their own 20 as well. The tab x offsets stay identical at the current value, so nothing moves visually. A check should confirm that the first tab aligns with the list's left edge. It should also confirm that changing LeashPrice leaves the layout unchanged.